The item shop has two problems. Auto-placing previously bought items can put an item other than item 5 into slot 3, which is reserved for item 5. On phones, buying without enough candy shows the "no candy" popup but the purchase still goes ahead. Both should be fixed.

In the sale loop, the first time `GameData.isApplyPrevPurchaseItem` is unset and an item has a sale, the loop scans `buyItemList` slots 0 to 3 and places the item in the first empty one. Item 5 is sent to slot 3. Any other item takes slot k, so if slots 0 to 2 are full, that item ends up in slot 3. I will tighten the emptiness check so a slot only qualifies when k is below 3 or the item is 5. I will not add a separate branch. This keeps the existing placement code as it is and leaves item 5's handling unchanged. A test should fill slots 0 to 2 and check that a non-5 item leaves slot 3 empty.

In the phone purchase path, `UpdateConfirm(CONFIRM_TYPE.NOCANDY)` runs when `money - itemPriceList[num+1].money` is negative. Nothing stops execution afterwards, so the rest of the purchase probably still runs. Returning right after the popup ends it there. A test should confirm that money and the item list stay unchanged after a failed purchase.